When a unit swaps weapons, the old weapon goes back to the pool and loses its owner. Projectiles it already fired can still be in flight and call back into it, and by then it has no owner. A pooled item should keep its owner until someone equips it again.

ItemBase.OnReleasePoolItem currently sets owner to null, so any item returned to the pool stops belonging to anyone. That breaks a weapon that is swapped out while something it fired is still travelling. When that projectile hits and calls back into the weapon, for example to credit damage or trigger an effect, the Owner it reads is gone. I could make every callback path null-check Owner, but that only hides the missing attribution. I could also make projectiles capture the owner when they are fired, but that is a wider change. The simplest fix is to keep the owner on release. Whoever equips the item next already sets Owner, so the value left behind gets overwritten at that point.

The base method becomes empty but stays virtual. I should check subclass overrides, and any code that treated a null Owner as meaning "pooled", because that assumption no longer holds. A test should fire a projectile, swap the weapon out mid-flight, and then check that the hit callback still sees the original owner. A second test should re-equip the item and confirm the new owner replaces the old one.